When a move-limited battle runs out of moves, the Extra Moves booster stays hidden and does nothing; its use was simply skipped. Players who own it should be able to use it at that point to get its moves. Once moves come back, by the booster or by buying, it should hide again.

In this file, running out of limit sets m_HadShowAddMovePanel and fires the ShowAddMove event. The buy-time panel then opens. The item manager skips the AddMove item entirely, so the booster never surfaces. The item side is gaining a HintAddMove(bool) on ProperManager and an immediate PerformAddMove that raises the limit and spends the item. The buy panel is gaining a way to close itself when moves arrive from elsewhere. This file only has to switch the hint on and off at the right points.

I turn it on where the offer is raised, but only when m_BattleLimit is LimitType.move, since a time-limited battle has no use for an extra-moves booster. I turn it off where the limit is refreshed, and only if m_HadShowAddMovePanel was set, just before that flag is reset. Ordinary limit refreshes then do not touch the item. I leave the buy flow alone.

Tests should pin down three things. The booster is absent before the player runs out of moves. Using it adds its moves and closes the offer. Buying moves updates the count right away.